The country check used to decide whether a T2209 worksheet is needed lets through any non-empty country, including the code "3". It should accept a country only when it is non-empty and not "3". That way no worksheet is triggered for a country that should be excluded.

Right now countryIsOkState is computed as blankCountry2State ? true : notEqual2State. Despite its name, blankCountry2State is true when fincomeCountryState is non-empty. So any non-empty country passes, and the "3" comparison is only reached for an empty string, where it is trivially true. The existing comment even says the "3" test only matters when the country is empty and leans on t2209LengthState to reject that case. In practice "3" is never excluded. The intent is clearly the conjunction: non-empty and not "3". So I'm replacing the ternary with blankCountry2State && notEqual2State and rewriting the comment to say that directly.

The same ternary-or-OR pattern appears in sibling calculations: value_6 uses |, tmp14 and flag2 use the ternary. They need the same fix so the rules agree with each other. A test should cover three cases. Country "3" with foreign income above zero and no matching T2209WS1 row should now fail the check. A non-empty country other than "3" should still pass. An empty country should fail.